When all audio is stopped, or finished sounds are cleaned up, the background music reference can keep pointing at a controller that has already been stopped and handed back to the pool. Later music calls then act on a recycled object. Releasing should leave no stale music reference behind.

The stop-all loop walks mAudioDic, stops each controller, calls ReleaseAudioPrefab, marks its AudioName in mNeedStopAudioDic, and then clears the dictionary. The cleanup pass does the same for finished entries and queues them in mNeedDeleteAudioList. Neither path touches the music field. The controller's own ReleaseAction does clear the music reference, according to its comment, but that path is not used here, so music can survive pointing at a released controller. The simplest fix is to compare each released controller with music in both loops and set music to null on a match.

Separately, ReleaseAction calls ReleaseAudioPrefab with only the controller and true. I want it to also pass audioName, so the release knows which entry it belongs to. I need to check that the ReleaseAudioPrefab overload handles that third argument correctly. A test should stop all audio while music is playing and assert that music is null afterwards. A second test should do the same for a finished track during cleanup.